The layer manager no longer compiles. LayerRecord's Name no longer comes back as a plain string, so the case-insensitive name lookups that find and remove layers by name are rejected at build time. Layer lookup and removal by name should build again and behave as before.

The code that finds a layer record by name walks allLayers_ and passes lr.Name straight into string.Compare with ignoreCase set to true. The code that removes a record by name does the same comparison inside an index loop, then calls RemoveAt. Name is now typed as something other than string, probably object. That means the three-argument string.Compare overload no longer resolves, and the build fails here. A neighbouring panel has hit the same issue with Name and Description and now reads them through "as string".

The smallest fix is an explicit (string) cast on lr.Name at both compare sites. The loops, the case-insensitive match and the early return stay as they are. I prefer the cast to "as" here because a non-string Name would be a real fault, and a cast surfaces it instead of quietly comparing null. A null Name still compares as before. Other places that read LayerRecord.Name probably need the same treatment, and that still needs checking. A test should confirm that lookup ignores case and that removal deletes only the first match.